The player upgrade controller holds throwaway locals with opaque names. The jump path has a one-off int `y`, and the collision handler has `f` and `num` aliased to the same upward relative speed. This makes the impact-sound volume logic hard to follow. It should read clearly, with the jump height and sound behaviour exactly as before.

When the player is in contact, the jump branch copies the rigidbody velocity, sets its y from an int local `y` holding 5, and writes it back. The local adds nothing, so I'll assign 5 directly. Horizontal components are untouched either way. In the collision handler, `num` and `f` both take `theCollision.relativeVelocity.y` in one chained assignment. `num` gates the sound at 1, and `f` is divided by 10, clamped between 0 and the "SFXSetting" preference, then assigned to `hitAudioSource.volume`. One variable named `volume` can do both jobs.

I'm keeping the odd `!(volume < 1f)` form rather than switching to `>=`. The two behave the same for ordinary values but differ if the value is NaN. The clip assignment, play call and the existing comments stay unchanged. Other scripts in the project get similar renames of opaque locals. A check should confirm that a relative y speed of 8 still gives volume 0.8 when the SFX setting allows it, that speeds below 1 stay silent, and that grounded jumps still set vertical velocity to 5.